The chart's internal core exposes its state and helpers under short, unreadable member names such as VN, WV, WT, WU, VP, arr, X0, X1, hu, ht, hw and hq. Code that lays out margins, computes axis bounds and builds tooltip strings reads as a string of puzzles, so every fix starts with working out what each name means. I want those members to have descriptive names that say what they hold or do, with every use updated consistently, and with no change at all to how charts render or what tooltip text they produce.

Today this display-info class reaches into its owning chart through members whose names say nothing. OwnerChart.VN is the chart data actually being drawn, and ComputeAxisBounds reads its pointCount and xArray. OwnerChart.WV is the chart-wide attribute set that holds m_dwTypeProp and IsType. OwnerChart.WT is the primary X axis, whose wl and ws arrays feed the 'l' and 'k' tooltip tokens. VP holds the user plot margins, VV the 3D depth, arr the toolbar, X0 and X1 the constant lines and the titles, WJ the image-map flags, and WY and WX the point and series attribute collections. The helpers are no better: hu returns a series' attributes, ht asks whether any series overrides a flag, hw returns the value axis for a series, and hq tests a type flag. The trouble is readability rather than correctness. The same members appear in the data grid and in series painting, and each reader has to decode the names again.

The fix is to rename these members on the partial class ChartCore to names that describe their roles and to update every caller. This file is one of several callers. The declarations live elsewhere, and the data grid painting and PaintSeries use the same members, so all of them must change together or the build breaks. I am not adding alias properties next to the old names or adding comments beside each use. Aliases would leave two names for the same field, and comments would not help at the call sites, where the confusion actually happens. A direct rename keeps one name per field.

The renamed names have to match how the code uses these members. The series legend accessor is always checked against null before it is indexed, in the 's' token case of the info-string builder, so its new name should say that it returns only an existing legend and does not create one. The helper that replaces ht is asked whether any series carries its own OuterMark or Visibility setting, so its name should say exactly that. The margin-band helper on RenderHelpers, which GetControlRects calls with the 15-pixel toolbar height, also gets a descriptive name.

I am deliberately leaving some names alone in this pass. XH.DockInsets, WF, WP, the axis fields vo, vp, vm, wj, wl and ws, and the methods EZ, LD, LC and J8 all keep their current names. Their meaning is still unclear, and mixing a wider rename into this one would make it harder to check.

The behaviour must stay identical. Every condition, bound and constant stays as it is, including the 0.5 offset in ComputeAxisBounds, the 15-pixel toolbar allowance, the brightness threshold of 0.75 in GetElementColor, and the modulo-nPoints indexing of labels and keys. Before relying on the new names, I still need to check whether anything looks these members up by string, such as reflection or serialization. I also need to check that none of the new names collides with an existing member of ChartCore, since the class is split across several files.

A test should fix the observable output. The most useful one renders a representative set of charts (3D, horizontal, XY, scrollable, with and without a toolbar, titles and constant lines) and compares the computed margins, control rectangles and axis bounds with their values before the rename. Tooltip strings from GetInfoString should also be compared for every mask token, both in Html mode and with ExportImageMap set, because that function touches the most renamed members. A clean compile across every file that uses the chart core is the first check.